After the intro the app lands on the menu, which covers the guitar hand, so a new user doesn't see the instrument first. The app should start on the hand with its hints, menu closed until opened. Escape on the About window should also return to the menu, like its close button, not leave a blank screen.

The server tests assume the menu is already open after Start. The startup check uses GameObject.Find("MusiciansButton"), and the About test sends TutorialItem and OpenAbout directly, then closes About with a direct CloseAbout call. Once the menu starts closed, Find no longer sees the musicians button because it skips inactive objects. So I check the MusLoveBut reference's activeSelf instead, which still proves the musician photo loaded. The tutorial items probably sit under the menu, so the About test has to send MenuManager OpenMenu before it touches them.

For closing About, the scene wiring for Escape just deactivates the AboutWindows object. I want Escape to run the same CloseAbout path as the button, so I drive the test with the "key Escape" command instead of calling CloseAbout. Then I assert that Menu is present again and AboutWindow is gone. The rest of the test stays the same: OpenOurApps must still show only the apps window, with Menu and About both hidden. The other suites that read menu text need the same explicit OpenMenu step.